Call sites read and write the main settings XML through many different XMLFileType names, such as SETTING, CONFIG_XML, XML_MAIN, XML_USER and XMLFTYPE_STARTUP. It is unclear whether they all mean the same settings file. Every caller should name that settings file the same way, so the code is easier to read and stays consistent.

In this file, two places get the settings path through SettingConfig.GetConfigFileNameWithPath(XMLFileType.SETTING): the source-file open path and the settings load. Both then call GetXMLDocument, which can return null. Elsewhere the same settings document is asked for as CONFIG_XML, CONFIG_FILE, ConfigFile, Viewer_Config_File, XML_MAIN, XML_USER or XMLFTYPE_STARTUP. Probably several of these are aliases for one file, which makes the codebase hard to follow and lets new callers pick yet another spelling. I will settle on a single member, Settings, for the main settings file. The window-state file stays its own member, Window_States.

Here the change is only a rename at the two call sites. The null check and the Load calls stay as they are. I still need to look at the enum and at how GetConfigFileNameWithPath maps each member, to be sure every old alias resolved to the same file. If one of them pointed somewhere else, collapsing it into Settings would quietly redirect that caller. Every other caller and the tests must move to Settings in the same step. A test should check that Settings resolves to the same path the old names gave, and that Window_States still resolves to a separate file.